The soft-delete flag on our entities is compared against bare 0 and 1 all over the code: the sync queries, the delete methods, the list screens and the sign-in and default-customer lookups. A reader has to remember which number means "deleted", and one wrong digit would quietly hide live records or resend removed ones. I want every check and assignment of the flag to use a single named meaning for "not deleted" and "deleted". The stored values and the sync behaviour must stay exactly as they are, so existing databases and clients keep working.

In the sync service, each method that builds a sync payload (deposits, categories, units, suppliers, customers, operaters, products) runs two queries against the local store. The first collects rows with UpdatedDate greater than the caller's ticks and Deleted == 0, which become the objects to update. The second uses the same time filter with Deleted == 1, and those rows become the removed ids. Deposits and products go through GetAllWithChildrenAsync with recursive loading for the live rows, while their removed rows come from a plain Set query. The literals carry the whole meaning of the split and nothing names them.

The same literals are repeated elsewhere. The delete methods for operaters, suppliers, categories, customers, taxes and units assign Deleted = 1. The entity base class computes IsDeleted as Deleted == 1. Several view models filter with x.Deleted == 0 when they load lists, pick a default supplier or customer, or list operators for sign-in. I plan to add one enum, Deleted, in MiniPOS.Helpers with No and Yes. Every one of these sites will compare against or assign (int)Deleted.No or (int)Deleted.Yes. Files that don't already import MiniPOS.Helpers will need the using directive, and this service file still needs a look to confirm it has one.

The code suggests two other options. The first is to filter on the existing IsDeleted property. That can't work inside queries, because it is marked SQLite.Ignore and has no column to translate to. The second is to change the column to a bool. That would alter the stored schema and probably the sync DTOs, which is far more than this cleanup needs. Keeping the int column and casting a named enum value keeps storage and wire formats untouched. The enum must therefore define No as 0 and Yes as 1 explicitly and not rely on declaration order, since rows already on disk hold those numbers.

There are two edge cases. First, the cast inside an expression tree: (int)Deleted.No is a constant expression, so the compiler folds it into a plain literal, not a convert node. I expect the SQLite query translator and GetAllWithChildrenAsync to see the same constant value as before, but I still need to confirm each query path produces the same filter as before. Second, a row whose Deleted value is neither 0 nor 1 already falls into neither the update list nor the removed list. That stays true with the new comparisons, and I'm not changing it here.

Nothing else in these methods changes. The UpdatedDate > ticks condition, the recursive child loading, the mapping into the SynchronizeX result objects and the surrounding try blocks all stay as they are. The replacement is purely a renaming of meaning.

A test should pin down the enum values themselves, No equal to 0 and Yes equal to 1, because the stored data depends on them. It should also seed a store with a live row and a soft-deleted row, both updated after a given tick, plus one updated before it. Then it should check that each sync method puts only the live row in the update list, only the deleted row in the removed list, and ignores the older row. Calling a delete method should set the flag so that IsDeleted reports true, and after that the management list query should no longer return the row.